Several test files set private serialized fields by spelling out the full reflection call each time: GetField with NonPublic and Instance flags, then SetValue. This is long and repeated, and each file needs System.Reflection. I want these tests to share one short, readable way to set such fields, the way a scene layout would.

In the GameBoard test, the enemy-attack case swaps in an enemy's attack patterns with typeof(NpcControl).GetField("_attackPatterns", BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...). The GameJobs tests do the same thing for TweenController.tweens, several LevelUpBar fields, and PowerupHudDisplay's SparkleControl and SparkleDelay. The only reason either file imports System.Reflection is this pattern. I'll add one helper, TestEngine.SetField(target, name, value), that looks the field up on target.GetType(). That way callers no longer repeat the declaring type. TestEngine already gathers the shared test plumbing, so the helper fits there.

One edge case: GetType() gives the runtime type, and GetField with these flags does not find private fields declared on a base class. Every current call targets the class that declares the field, so this is probably fine, but a later caller on a subclass would get a null field and an exception. Each caller's behaviour stays the same, so the existing assertions remain the check. Once the calls are replaced, the System.Reflection import can come out of both test files.